Disposing the Nahimic settings notification dispatcher only drops its observer list. It stays registered as a notification client with the settings service, so callbacks keep arriving after disposal. Since the notify paths check the list for null and then lock it in a separate step, a dispose that lands between those steps can make a callback throw. Subscribing also adds to the list outside the region that guards registration. Disposal should cleanly end the dispatcher's notifications, and callbacks running at the same moment must not crash. The expert-settings dispatcher has the same problem and needs the same fix.

Right now `Dispose(bDisposing)` just sets `m_Observers` to null. The dispatcher registers itself with `NahimicSettingsControl.s_NahimicSettings.RegisterNotificationClient` on first subscribe and sets `m_bRegistered`. Nothing ever calls the matching unregister, so the settings service keeps a reference and keeps calling `Notify`, `NotifyStreamListChange` and `NotifyApplicationAdded`. Each of those reads `m_Observers` three times: once for the null check, again for the `lock`, and again for the iteration. A concurrent dispose between the first two reads means locking on null, which throws on the callback thread. Subscribe has a similar gap: the add to `m_Observers` happens after the registration block's lock is released.

In Dispose I'll take the same lock the registration path probably uses (`lock (this)`). If `m_bRegistered` is set, I'll call `UnregisterNotificationClient` with a `ref` local of type `INSNotificationClient`, mirroring how registration passes the client, then clear the flag and null the list. In Subscribe I'll move the add inside that outer lock, so registering and adding happen atomically with respect to dispose. For the notify methods I'll read `m_Observers` once into a local and do the null check, the lock and the iteration on that snapshot. Taking `lock (this)` in every callback would also work, and the expert dispatcher goes that way. But the snapshot avoids holding the dispatcher lock during service callbacks and still fixes the null race. A callback already in flight may finish iterating the old list after dispose, which is harmless because that list is only dropped, not cleared.

Unsubscribe and any remaining notify methods still need a look for the same double-read pattern. The expert dispatcher gets the matching change using `UnregisterExpertNotificationClient`. Tests should check three things: dispose unregisters exactly once, and only if registration happened; a second dispose does not unregister again; and disposing while notifications fire on another thread raises no exception.